The residential height check in the GB 50016-2014 rule also reports on residential buildings exactly 54 m tall, when only buildings higher than 54 m should be checked. A building at exactly 54 m should be skipped so no false report is produced.

Right now the early exit fires when the building is not a residence or when `buildingHeight.IsLess(54)` holds. A residence measuring exactly 54 goes past the guard and into the checks that follow, so it can pick up issues. The rule is about residences higher than 54 m, so the bound is off by one at the boundary. Changing the guard to `IsNotGreater(54)` makes 54 itself return null while keeping the tolerance-aware comparison the extension methods probably apply. I'm not writing `!IsGreater` or a raw `<=`, because the named helper reads clearly and keeps the epsilon handling consistent. The comment above the guard needs to say "not higher than" to match.

Tests should cover a residence at exactly 54 (returns null), one just above 54 (gets evaluated), one below 54 (null), and a non-residence above 54 (null). It's also worth checking a height within floating tolerance of 54.